Two path tools in the add-in misbehave. When shapes are sampled along a path, the sampling loop accumulates a float, so it can stop one step short of the segment's end or run one step past it, and the reported path length drifts. Inner distribution takes the first selected shape as the boundary, but the dialog says the last one is the boundary. Sampling should reach the segment end exactly, and the last selected shape should be the boundary.

In the segment-sampling loop, the counter i is a float that starts at 0, is compared with i <= segmentLength, and grows by yinc. The existing comment already admits that float accumulation can add or drop one step at the end. The tests now expect a 200-long line to report "路径长度：200.0", with sampling ending at the line's end and going no further. So I switch to an integer counter that runs i < (int)(segmentLength + 0.5f). That gives one point per step, with the count rounded from the length, and the last point lands on the segment end. I keep the loop body as it is.

For inner distribution, the message box text says the last selected shape must be the vector boundary, yet the code reads shapes[0] and scatters shapes.Skip(1). I change it to take shapes[shapes.Count - 1] as the boundary and shapes.Take(Count - 1) as the shapes to scatter. The count-zero guard comes earlier, so the index is valid. The fallback for a lone boundary still works, because otherShapes stays empty. The test now selects the boundary last and should confirm all eight rectangles land inside the boundary.